Unfilled ellipses are outlined with a pen picked from the `GPens` collection by `penIndex`, not with the current pen used for drawing. The outline's colour and width can therefore differ from what is expected. It should match the active pen, whether or not the ellipse is rotated.

When `IfFill` is false, the ellipse routine strokes the full 0–360 arc. It uses `GPens[penIndex].Last()` in two places: the near-zero-angle branch (`Math.Abs(Ang) < 0.01`) and the rotated branch. The rotated branch rotates the transform about the left-middle point of `Rec` and then restores `orgTransform`. Going through `penIndex` ties the outline to whatever that index points at. That is probably stale or unrelated to the ellipse being drawn, and an out-of-range index would throw. `GPen` probably already holds the current pen list. Taking `Last()` from it gives the most recent pen, which is what the outline should use.

I only change which collection the pen comes from. The transform handling and the fill path with `GBrushs[1]` stay as they are. Both branches have to change together, or rotated and unrotated ellipses would disagree. A test should draw an unfilled ellipse at angle zero and at a non-trivial angle, and check that both are stroked with `GPen.Last()`. Filled ellipses should stay unchanged.